This is a small cleanup of the JSON helpers and start-up code. `Deserialize` and `Packet.Serialize` store their result in a throwaway local before returning it. `Start` builds a status directory and path string that nothing uses. Remove the clutter so the code is easier to read, without changing behavior.

Right now `Deserialize<T>` assigns the result of `JsonConvert.DeserializeObject<T>` to `outPut` and returns it on the next line. `Packet.Serialize` does the same with `to_return`, and it also spells out the fully qualified `Newtonsoft.Json.JsonConvert`. In `Start`, a `directory` string of "Resources/JsonFiles/Status/" is built and joined with "json.txt" into `path`. Neither variable is read afterwards, because the status actually comes from `Resources.Load("idle")`. These leftovers suggest a file path matters when it does not.

I'll return the call results directly and delete the two dead locals. That leaves the `DontDestroyOnLoad` call and the "idle" resource loading untouched. I could instead wire `path` into the loading, but that would change how status is loaded, which is out of scope. Shortening the name in `Packet` depends on a `using Newtonsoft.Json;` directive in that file, and I still need to confirm it is present. No behavior changes, so a serialize/deserialize round-trip test is enough to confirm nothing broke.